In the event graph tests, the log handler that collects errors is only unsubscribed partway through the test body. If anything throws before that point, the handler stays attached to Application.logMessageReceived and leaks into later tests. The handler should always be detached once each test finishes, whether it passes or fails.

EventGraphTests subscribes OnLog to Application.logMessageReceived so that any error logged while the graph builds ends up in the errors list. Today the unsubscription sits inline in GraphBuildsFromTheGameDBWithoutError, right after var m = EventManager.Instance, which follows EventManager.Instance.Init(). If game DB loading, AddPlayerByName or Init throws, that line never runs, and the handler of a stale test instance keeps collecting messages for the rest of the test run. Any new test added to the class would also have to remember to unsubscribe. I could wrap the body in try/finally, but cleanup tied to the instance lifetime suits xUnit better, because it disposes each test class instance after its test.

So I am making the class implement System.IDisposable and moving the unsubscription into Dispose. Cleanup stays in the test body no longer. GameTest probably already has its own Dispose method, which I still need to check. Because of that, I implement the interface explicitly and call the base Dispose() from inside it, so base teardown still runs and name clashes are avoided. I also need to check whether GameTest itself implements IDisposable. If it does, xUnit's interface call will reach my explicit implementation, which then chains to the base. The assertions on errors and the event count (more than 1000) stay as they are. They now run while OnLog is still attached, which is harmless.